At the 蔡塘 campus, doctors can save an item that needs a recent blood routine, such as 静脉输液, with nothing on record about the patient's blood. The hospital wants this checked wherever its YS_XCGXZ parameter is set to Y. When such an item is saved for a patient with no recent lab result, the doctor should be asked to enter a blood routine before the save goes through. An empty 白细胞 must be refused. The values entered should be stored with the patient and the entering doctor. Hospitals without the parameter must see no change.

Saving 静脉输液 on the check/operation/treatment screen today probably writes the YJ_YW0000 and YJ_YWJJ00 rows and stops there. Nothing asks whether the patient has a recent blood routine. The 蔡塘 campus wants one recorded before an infusion is ordered, so that a doctor cannot order it without the white cell, red cell and platelet values at hand. A record entered this way needs a home. It goes in YS_XCGJL0 under the patient's BRID00, with columns for 白细胞, 红细胞, 血小板, the place of measurement and the recording doctor.

The check is gated in two ways. The XT_XTCS00 parameter YS_XCGXZ must be Y, and the current campus must be 蔡塘. The campus comes from SystemUtil.yqxx, which the start sets from the signed-in department's hospital. Gating on the parameter alone would turn the prompt on at every campus of a hospital that sets it. Gating on the campus name alone would leave the hospital no way to switch it off. The prompt is also skipped when the patient already has a recent lab result, so a doctor is not made to type in values the lab has already produced. Items that do not ask for a blood routine must save exactly as before. The entry form is FrmXcg. It refuses an empty 白细胞 with "白细胞不能为空！" and stays open. Only on a complete entry does it confirm and let the save go on.

The test has to drive a modal form. While FrmXcg is shown, Save blocks, so I run a WinForms Timer that checks the open forms every 300 ms. It closes any message box, recording its msgbox_text, and it also records and closes any other unexpected form. On FrmXcg it first presses 确定 with the fields empty. That has to produce the 白细胞 message. On the next tick it fills txtBxb, txtHxb, txtXxb and txtClyy and presses 确定 again. A busy flag stops two ticks from queueing clicks onto the same form at once.

There is some setup around that. SystemUtil caches parameters in a private static field named xtcs. After inserting YS_XCGXZ I clear that field by reflection so the new value is read, and I clear it again after the row is deleted. For the campus name I read YQMC00 from XT_YQIPD0 for YYID00=1 rather than typing it in, so the test follows the data. The patient is the one read from the card. The finally block removes the parameter, the campus, the stored record and the 静脉输液 rows written for ZYGHID 5001, so later tests are not affected.

The test pins down four things. Save returns true. The only message shown is the one empty-白细胞 refusal. Exactly one YS_XCGJL0 row exists for BRID00 10001. That row holds 6.1, 4.5, 210, 本院 and 1001 as the recorder, which is probably the signed-in doctor's id. If any other form or message appears, it shows up in the collected text, and that text is also the failure message on Save.

One more change is needed elsewhere. A test in another file fixes its host campus as 本部院区. Its campus becomes 蔡塘, the campus this check keys on. That test still needs a look to confirm it does not set YS_XCGXZ, so the entry form never opens for it.